When a peer asks for an attachment again just as an earlier delivery of it is ending, the earlier delivery's cleanup can throw away the new delivery's bookkeeping, so the new request may stall or be served wrongly. Starting group (swarm) downloads can also touch shared swarm state without synchronization. Each delivery should clean up only its own state, and concurrent swarm starts should see consistent state.

In the serving path, each request from a peer for a record gets a key built from the sender and the record's Ref, and `_serving[key]` holds a queue of chunk ids under `_lock`. The background task runs `ServeAsync` and, in its finally block, removes the key unconditionally. The comment already says a request arriving while the last chunk is dequeued may start a fresh delivery, which puts its own queue under the same key. If the old task's finally runs after that, it deletes the new queue, and the new delivery probably finds nothing left to serve while a later request could then queue the same chunks again. I'll keep a local reference to the queue this call creates and, in the finally, remove the entry only if `_serving` still maps the key to that same queue instance. Reference equality is the right test, because the two queues may hold the same ids. Keying by a generation counter would also work, but the queue object already identifies the delivery. I'll also update the comment so it says a queue that a later request put there stays.

Separately, `RequestSwarmAsync` calls `SwarmOf(rec.Ref)` without holding `_lock`. SwarmOf probably looks up or creates an entry in a shared map, so two concurrent starts could race. I'll take the lock around that call only. I won't hold it across the awaits that follow. I should still check the other callers of SwarmOf and whether it expects the lock. A test should let a second request install a new queue before the first delivery's finally runs, then assert the second queue survives and is fully served.